The bridge only runs on one machine: the ComfyUI Python executable, the ComfyUI working folder and the file-server download address are written into the code. They should come from the environment, as ComfyUIPythonPath, ComfyUIPath and FileServerURL, so it can be deployed elsewhere or tested against a stub backend. Also, a request naming a reference or face image that cannot be found should be rejected with a clear log message instead of being sent to ComfyUI.

Today the service starts ComfyUI from a fixed python.exe path on an E: drive, with a matching fixed working directory. When an image is not local, it fetches it from a fixed file-server URL. Nothing else can run it, and a test cannot swap in a stub backend or a local HTTP server. I could put these values in the Properties settings, where ComfyUIProcessID already lives. But environment variables let a test set everything per run without touching the saved settings, so I read them through an EnvironmentParameters instance, `ep`. The service probably needs to hold one as a field; I still need to confirm that. GetParameter returns null when a variable is unset, so a missing ComfyUIPythonPath fails at process start. The URL is joined directly to the file name, so FileServerURL must end with a slash.

In request processing, after the file-name check, I copy ReferenceImage and then FaceImage into ComfyUI's input folder when they are non-empty. If either copy fails, I log "input image not found" and return before the workflow is queued. The `||` short-circuits, so a missing reference image skips the face copy. A test should pin down two things. A request whose image exists only on the file server is still processed. A request with a missing image produces no output image.